This file has its own private async continuation that completes an F# async with an int32 that is already decoded. It duplicates a general helper the project probably already has. Remove the one-off so decoded values complete through the shared mechanism, with the same behaviour.

Right now `s.Invoke` takes the byte array and puts it in the right byte order when needed. It then reads an int with `BitConverter.ToInt32(ordered, 0)` and wraps the result in `AsyncPrimitives.MakeAsync<int>(new Int32Result(result))`. `Int32Result` is an `FSharpFunc<AsyncActivation<int>, AsyncReturn>` that holds the value and calls `ctxt.OnSuccess(value)`. Nothing about it is specific to int. It is a hand-written completion for one type. I want to use the generic `Osc.Async.ReturnValue<int>` and drop the private class. That keeps a single code path for already-computed async results, and it will also fit other decoders that likely need the same shape for other types.

`Osc.Async.ReturnValue<T>` probably behaves the same way, succeeding right away with the stored value, but I still need to check that it calls `OnSuccess` and nothing more. If this assembly cannot see it, I will adjust its visibility. The byte-order logic and the decode stay as they are. A test should decode known four-byte inputs into ints and check that running the async gives the expected value.